Showing a simple informational alert through the alert interface still requires an explicit alert type and message in a fixed order. Callers should be able to pass only the arguments they care about, by name, with the type falling back to an informational alert.

Today the first overload of Show on IMessageBoxAlert makes type and message required, while everything after them is optional. So even a plain notice has to spell out MessageBoxAlertType.Information first, and a caller cannot use named arguments such as a message with custom buttons without filling the leading positional slots. I want every parameter of that overload to be optional: the type defaults to Information, the message to null. I am also renaming the type parameter to messageType so the named form reads clearly at call sites.

The second overload, ending in string linkUrl, stays fully required, so it still differs from the first by needing every argument. A call with no arguments, or with only named optionals, can probably only bind to the first. The rename will break any caller passing type: by name, and implementing classes should mirror the new name and defaults. Both still need a look. A test should call Show through the interface with only a named message and confirm an Information alert with OK buttons.